When a user types text containing backslashes into the rich text editor dialog, the text does not come back intact. A Windows path such as C:\new\t1 can turn into a newline or a tab, or lose its backslashes. This happens when the dialog fills a quoted string parameter of a script action, such as Message Window's InsertText, and when the text becomes a button label. Typed text, including double quotes and paths, should appear exactly as entered, both in the label and in what the script inserts at run time.

When the rich text dialog returns OK, the code-window host builds the string parameter by passing dlg.ContentText through EscapeQuotes and wrapping the result in double quotes. Only quotes are escaped. A backslash typed by the user goes into the script literal unchanged, so when the script runs, the sequence \n in "C:\new" is probably read as an escape. Text that reaches the message window can then differ from what was typed. The label path has the same gap. The helper that readies a label for a quoted markup attribute undoes brace doubling, turns newlines into spaces and escapes single quotes, but leaves backslashes alone.

The fix belongs where each string is built, not in the script parser or the markup reader. Changing how those readers treat backslashes would probably change the meaning of scripts and labels that already exist. Doubling backslashes at the point where user text becomes a literal only affects newly produced text. Order matters in both places. Backslashes have to be doubled before quotes are escaped. If quotes were escaped first, the backslash added in front of each quote would be doubled as well, and the quote would then end the literal early. So in the dialog handler I double backslashes in ContentText before calling EscapeQuotes. In the label helper I double them before the single-quote replacement.

The test text is chosen to hit the awkward cases together: Saved "a" in C:\new\t1 ok. It has double quotes, a backslash ending one piece of the path, and pieces that start with letters that form familiar escapes (n, t). If any step escapes in the wrong order, or misses one, this string comes back changed.

In this shell test, the page now also gets a MessageWindow placed below the Star button. After picking PerfEvent and typing its parameter, the test opens the Message Window category in the script editor. It finds the InsertText entry's position in the action menu's private _items list and walks down to it with the Down key, then presses Return. The rich text dialog opens on its own. The handler registered with Modal.WhenShown clicks into the dialog's MainWndHost, types the string one key press at a time, and clicks _okBtn. The button's Selected script now has two statements, so the existing check on the script becomes a StartsWith check on the PerfEvent call rather than an exact match.

For the run phase, RunAndClick is not enough, because the message window needs a click of its own. The test saves the page through the File menu, switches to Run through the Edit menu, and clicks the MessageWindow found among the current page's children. It then clicks the button. The click on the message window is probably what makes it the target of InsertText, though I should confirm that. The existing check on PerfEvent.log stays. A new assertion compares the window's plain text, trimmed, with the exact typed string.

The start-up test that edits a button's text through the same dialog changes with it. It types the same kind of string instead of "cat" and expects the button's Text to match it, ignoring case as before. That pins down the label route, while the shell test pins down the script route.